The IMD splitting code reads like Visual Basic carried into C#. Plain string comparisons go through VB runtime helpers, catch blocks register and clear a "project error" into variables that nothing reads, there are redundant casts, needless temporaries and an awkward inclusive loop bound. This makes the code hard to read and maintain for anyone working in C#. I want the entry point, the image parsing routine and the file prompt rewritten as ordinary idiomatic C#. Splitting an image into Side-1 and Side-2 files, and every error or warning message, must behave exactly as before.

Today the entry point either prompts for an .imd file or takes the command line. It calls ParseImage with errtext passed by ref, then shows any text in errtext through a message box or on the console. Emptiness is tested with Operators.CompareString(errtext, "", false) != 0. Both catch blocks call ProjectData.SetProjectError, copy the exception into an unused local and then clear the error again. Inside ParseImage, header characters are appended through Conversions.ToString(headerChar). The block length is computed with double casts that C# performs implicitly. The head map is scanned with a separate lastHead variable and a <= bound. The prompt method also builds dialog1 only to copy it straight into dialog.

None of this is broken. It is noise left by VB-style idioms. I want each of these spots replaced by its plain C# equivalent while keeping the behaviour identical. The message box call and the Conversions.ToString on the prompt result stay as they are for now. Swapping those changes how the UI is reached, which is a separate concern from this cleanup.

Each replacement needs an equivalence check. A binary CompareString against "" treats null as equal to "", but errtext is set to "" near the top of ParseImage and afterwards is only appended to or assigned a literal message. So by the time it is compared it is never null, and != "" gives the same answer. Concatenating a char onto a string produces the same text as going through Conversions.ToString. Math.Pow accepts the byte sizeCode through an implicit widening, so blen does not change. Running i < Head_Map.Length visits exactly the same indices as i <= Length - 1. The catch blocks can drop their unused variables. I still need to check that nothing else in the project reads the VB Err state those calls were setting.

The resets of disk1_not_blank and disk2_not_blank at the start of ParseImage are the one piece that needs care. If those are static fields, dropping the assignment means ParseImage relies on their initial false value. That holds while ParseImage runs once per process, as both paths of the entry point do, but it would not survive a second call. I need to look at where the flags are declared and make sure they are initialised to false before the scan that sets them. If the other changes turn them into locals or initialise them at declaration, that covers it.

Tests should split a known image and compare both output files byte for byte with what the current build produces. They should check that the header gets its "Side-1" and "Side-2" suffix, and that a missing or malformed file yields "File not found or invalid format". They should also confirm that an image with a blank side still produces the "appears to be formatted blank" warning.